The entity services fetch data by calling query and connection helpers (GetEntities, GetPages, IsConnected) as if they were methods of the PersistenceManager itself. This is handled inconsistently from service to service and ties each call to whichever helper the imported namespaces happen to supply. I want every service, including the Api2Cart product service, to use one shared, explicitly named helper, with query results unchanged.

Right now the product service calls manager.GetEntities<Api2Cart_Product>(query, strategy, 1) in three places and manager.GetPages<Api2Cart_Product>(query, strategy, int.MaxValue) in one. These resolve as extension methods, so the method that runs depends on which namespaces are imported. That is fragile and hard to trace. The other services have the same pattern, and some of them call manager.IsConnected(logger, loggingLevel) the same way. I'm moving every call site to a static call, PmUtilities.GetEntities<T>(manager, ...) and PmUtilities.GetPages<T>(manager, ...), with the manager passed as the first argument. I'm not adding another extension overload, because that would keep the call sites implicit and open to the same ambiguity. An explicit class name also makes it obvious where the behaviour lives.

The arguments stay exactly as they are: the same query, the same strategy, 1 for GetEntities and int.MaxValue for GetPages. In the by-filter path, the Api2Cart_Product_Api2Cart_Variant span is added to the query object before the call. It should still be honoured, because the query is passed through untouched. Each call stays inside its existing try/catch, so error handling doesn't move. This file needs a using for RT2_5.Models.Unmapped, which is probably where the helper lives. While I'm in the sibling services I can drop the unused Enums and Attributes usings. Tests should confirm that the id-list, filter and paged queries return the same entities as before, that the variants loaded by the span are present without another fetch, and that GetPages with int.MaxValue still returns every matching row.